The console's "add" command only takes a script name and drops the script into the scene with default field values. Anything else has to be set afterwards with "set", but by then the script's object is already active, so its start-up code has already run with the defaults. A scene file sets fields before the object is switched on, and "add" should be able to do the same by taking "field=value" pairs after the script name. A field that holds a GameObject should also accept a reference to an object already in the scene, written as "Script" or "Script.field", not only "on" or "off".

Right now the "add" case in the command switch looks up a MonoBehaviour type by name in the ContadorBug assembly, prints "no script" if it finds none, and otherwise calls SceneManager.Add(type). Nothing past the argument is read. The only way to configure the script is a later "set Script.field value", which goes through Target and then writes the field by its type. It edits Text.text, Toggle.isOn, the active state of a GameObject, or Scrollbar.value, and falls back to Convert.ChangeType for anything else. Because that happens after the object is live, initialisation logic never sees the values.

My plan is to move "add" into its own method that takes words[2] as a space-separated list of "field=value" pairs. It hands SceneManager.Add a callback that applies those pairs to the new script before activation. That means SceneManager.Add needs an overload that accepts an Action on the script and runs it before SetActive, and I still need to write and check that. To apply the pairs I split the existing Set. The string-target version resolves the script via Target and then delegates to a new Set(MonoBehaviour, name, value) that holds the field-writing logic. That way "add" and "set" share exactly one conversion path and can't drift apart. A pair without "=" gets an empty value, the same as "set" with no value.

For GameObject fields the current code only toggles activity. I add a branch ahead of that one: if the value isn't "on", "off" or a bool, I treat it as a reference and resolve it with SceneObject. "Script" gives that script's gameObject. "Script.field" gives the GameObject held in that field, or a message if there is none. I only assign when resolution succeeds, so a typo leaves the field as it was. Note that this branch only fires when the field's current value is non-null, since the check is "current is GameObject". A field that is still null falls through to Convert.ChangeType. That's a limitation I should keep in mind.

Tests should pin down several things. "add X a=1" must set a before the object's activation code runs. A missing script must still print "no script". "set" must behave as before for Text, Toggle, bool, on/off and Scrollbar values. A GameObject field must take "Other" and "Other.field" references. An unknown referenced field must print the "holds no object" message and leave the value unchanged.